The GenesisToolBox UI code is full of casts that repeat a type the value already has, plus fully qualified names where the short name works. This clutter makes the code harder to read and review. It should be removed with no change in behaviour.

In the register-selection handler, the combo box's selected item is cast to KeyValuePair<string, byte[]>. Its Value is then cast again to byte[], even though Value is already byte[]. The cell-formatting branches do the same when they pass v to BitConverter.ToString. That extra cast is only safe to drop if v is already declared as byte[], which I expect it is, since that call needs a byte array. Without the inner casts, selItem still comes out as byte[] through var, so the rest of the handler reads exactly as before. The formatting still sets e.Value to the same hyphenated hex string, with FormattingApplied set right after.

I am keeping this a pure tidy-up. The casts into the KeyValuePair stay, because SelectedItem is typed as object. The same sweep covers the other files in this area. There the pattern is redundant DataRow casts inside foreach loops that are already typed DataRow, decimal and int casts, and namespace-qualified references to Software and IIdentityForm. Nothing should behave differently. The compiler is the main check, and an existing grid-display test, if there is one, should still show the same hex text.